Reading a result from a Jade parameter wrapper in the management code still needs an explicit cast, either of the wrapper to its concrete type or of its Value. The parameter types now expose a strongly typed Value, so callers should read it directly, without these redundant casts.

Right now the count out-parameter is read by casting j2 to JadeParamInteger before taking Value. The prohibitBeginTransaction and prohibitPersistentUpdates helpers cast returnValue to JadeParamBoolean the same way. The other file does it in a different form: it casts Value itself to int or bool, as in (int)jp_samplingHandle.Value and (bool)jp_result.Value. Both forms exist because Value was not typed well enough where these locals are declared. With the parameter classes now giving a typed Value, the casts are just noise, so I drop them everywhere instead of keeping a mix.

Before I drop each one, I have to confirm the local's declared type is really the concrete JadeParamInteger or JadeParamBoolean and not a base type. Otherwise reading j2.Value or returnValue.Value will fail to compile or will give an object. Any other call sites that cast Value probably need the same cleanup, and that still needs a look. Behaviour should not change. A test should check that the integer and boolean results still come back as before, including the counter out-parameters.